This homogeneity test has a Critical value taken from a normal approximation. It cannot give the caller the distribution of its statistic, so p-values and approximation output cannot be produced for it. Expose that limiting law in the same way the other homogeneity tests now do.

Critical already works as the normal quantile. It takes n/2 plus b times the square root of (11n − 2)/36, where n counts the positions at which both paired samples change from one step to the next. Other homogeneity tests are getting a Distribution override that returns the law their critical values come from, and this test should match. I return an RVNormal with mean m/2 and standard deviation sqrt((11m − 2)/36). I recount m the same way: for k from 1 to Sample1.Size − 1 I count the steps where the product of the two consecutive differences is nonzero. Pulling the law out of Critical by inversion, as one sibling does, would be less direct than building it from the formula.

There are edge cases. When m is 0 the variance is negative, so the square root is NaN. Sample2 also needs at least as many elements as Sample1. A test should check that Distribution().FInv(p) matches Critical up to the int truncation.